One user test still writes an access group's time set with a raw UPDATE on accessgroup. It should save the group the way the application does. Otherwise it can pass on a row the app would never write, or miss a broken save path.

Right now the test looks up a door by name and writes TimeSetID straight onto the accessgroup row with clsCommon.SQLUpdateCommand. Then it calls clsSQL.Access_UpdateAccessGroup_Door and reads the result back through User_GetAllAccessInfo, the way pnlUser.PopulateGridDoor does. The raw UPDATE skips the path a real user takes. In the access detail panel, saving sends the name, the cboTimeSet choice and the ticked doors. No first-commit screen sets a group's time set, so that panel's save is the honest route. I'll call clsSQL.Access_UpdateAccessGroup(group, name, timeSet) and assert that it returns true.

The companion tests are being moved onto app calls the same way: group/user creation, Department_Create and AddDeviceToDoor. This keeps the suite consistent. I should probably check that Access_UpdateAccessGroup also writes the name, so passing the group's existing name doesn't change anything else. The assertions on the row from User_GetAllAccessInfo should still pin the time set that the group ends up with.